When a call to the fentevan API fails at the HTTP level, the client misbehaves. An error status or a refused connection surfaces as an unhandled exception inside a background callback. The feed or friend callback never fires, and the synchronous request helpers hang until the timeout and then return nothing. What I want instead: async feed and friend calls should report a failure by invoking their callback with null. The synchronous helpers should throw the underlying WebException. Tests should pin both behaviours down, and the API endpoint should use https.

Right now the completion lambda in CallMethod calls request.EndGetResponse and XDocument.Load directly. An HTTP error or a broken connection therefore throws on a thread-pool callback and methodcallback is never reached. The feed and friend wrappers only call back when xmlresult is non-null, so a null result just disappears. In WebRequestExtensions, GetResponse and GetRequestStream call EndGetResponse and EndGetRequestStream inside the async callback. If one of those throws, dataReady is never set, and the caller waits out DefaultRequestTimeout and gets null, as if it had timed out.

For CallMethod, I'll catch only WebException and IOException, leave document null, and still invoke methodcallback. I'll also dispose the response and stream with using blocks. The getFriends and getFeeds wrappers then need an else branch that calls callback(null), and the GetFriendCallback doc comment should say null means failure. For the synchronous helpers, I'll capture the exception in the callback, always set the event, and rethrow on the calling thread through ExceptionDispatchInfo.Throw so the original stack is kept. Swallowing it into null would make a failure look the same as a timeout. I'm also switching RennURL.API to https.

There are two tests. The first points RennURL.API at a missing path and asserts that BeginGetFeeds yields null, restoring the URL in a finally block. The second binds a TcpListener on port 0, stops it to get a closed port, and checks that both helpers throw a WebException. Each helper runs inside Task.Run so the test can bound the wait. The POST sets ContentLength and disables write buffering so GetRequestStream really connects.